With "search in folder" turned on, selecting a folder and searching adds a current-folder condition. If I then clear the tree selection and search again, the old folder row remains and the results stay limited to that folder. The search should follow the tree: with no folder selected it should cover everything.

Right now the code looks up the panel keyed "CurrentFolderSearchCondition" in flowLayoutPanel_SearchDetail and removes it only when nodeFolder is true, so the old panel is dropped only when a new folder is about to replace it. When SMTreeView.SelectedNode is null, or is not an eFolder node, nothing removes the stale panel. The next search then still carries the previous folder's restriction. The fix is to do the lookup and removal on every pass, whatever the selection. That keeps the invariant the comment describes (at most one current-folder panel, matching the selection) and covers the no-folder case too. Making the re-add path handle the no-folder case would only spread the same check around. The seeding of empty editors below stays as it is.

A test should enable SearchInFolder and select the "sub" node. With quick text "alpha" it should expect one hit. Then it should clear the selection, search again, and expect the full three.